The solution area misbehaves when the title doesn't fit. If a title is longer than the available letter sockets, sockets from the previous title can stay visible, and tapping a tray tile can throw an index exception. After a title that is too wide shows the error tiles, the next normal title can still be treated as an error. Every title should lay out cleanly regardless of what was shown before, and taps should never throw.

In create_solution_area the socket-placing loop advances an index i for each socket it actually positions. The cleanup loop afterwards parks sockets from m_solution_no_spaces.Length onward. When placement stops short, probably because the pool runs out or the layout bails, sockets between i and the solution length keep whatever position and visibility the last title gave them. I'll start the cleanup at i, so everything not placed this time is parked. The lookups find_first_empty_spot_in_solution_area and find_index_of_letter_socket_that_button_is_on loop up to m_solution_no_spaces.Length and index m_letter_socket_pool directly. If the solution is longer than the pool, that goes out of range on a tap. Capping both loops at m_letter_socket_pool.Count fixes that without changing results in the normal case.

The other issue is m_error_creating_solution_area_type. Nothing in create_solution_area resets it before a new attempt, so an error from one call can carry into the next. Setting it to CreateDisplayErrorTypes.None at the top makes each call stand alone. A test should create a title too long for the sockets and assert that no socket is active and that tapping a tray tile logs no exception. It should then show a title that is one line too wide and check that the error tiles appear. Finally it should load a normal puzzle and check that the tray letters match and the active socket count equals the solution's letter count.